The delete node's decomposition still associates its reference-in and error-out terminals by display name. Sibling DataComms nodes are moving to identifier-based terminal association. This node should match them, so its bindings keep working if terminal names change. A now-unused namespace import should also be dropped.

During decomposition, the delete node wires error in through AssociateOrWireConstantWithDefaultValue. It then binds ReferenceInTerminalName to deletePrimitive.RefInTerm and ErrorOutTerminalName to deletePrimitive.ErrorOutTerm using AssociateTerminalByName. The same switch to AssociateTerminalByIdentifier is happening across the other DataComms decompositions: publish, link endpoint, UDP close and configuration setting. This node should not be the odd one out, so I'm changing these two calls the same way. I'm passing the same constants. That probably assumes those constants are valid as terminal identifiers as well as names. I need to check how the node declares its terminals to confirm that.

The error-in path stays on AssociateOrWireConstantWithDefaultValue, so the default-value constant still gets wired when error in is unwired. The BuiltInTypeDefinition using appears to be unused here, so I'm removing it. A test should decompose a delete node and check that the reference input and error output still land on the primitive's RefInTerm and ErrorOutTerm.